Purchases entered in a storage unit (a carton of 12, say) are reversed as if they were in base units whenever the purchase line is edited or deleted. The weighted average cost is recomputed with the per-carton price and the carton count, which corrupts the product's average cost. Deleting can be wrongly accepted or refused because the carton count is compared with the stock in base units. The reversing stock movements also lose the storage unit the purchase was made in. Reversals should count such lines in base units and keep the unit on the movement.

When a purchase line is edited, the code first undoes the stored line. It calls Produit.CalculerCUMP with the product's current Cump, the line's PuHT, p.StockActuel and -la.Qte, then writes the result with MajCUMP and posts a negative MvtStock. Deleting a stocked purchase does the same reversal. Before that it refuses the delete when row.Qte > p.StockActuel. None of these paths looks at IdUniteStockage, so a line bought in a storage unit is handled as if its quantity and price were already per base unit.

That is the cause. p.Cump and p.StockActuel are in base units, but a line with IdUniteStockage set holds a count of storage units and a price per storage unit. Take 2 cartons of 12 at 24 each. The reversal takes out 2 units at 24 when it should take out 24 units at 2. The average drifts, and it can jump badly once the remaining stock is small. The delete guard compares 2 with the base stock, so it lets through deletes that would push stock negative.

I fix this where the reversal is computed rather than changing how lines are stored. The stored Qte and PuHT are what the user entered in their chosen unit, and other code probably relies on that. For a line with a unit, I look up the multiplier with UnitesStockages.GetById inside the same connection and transaction. Otherwise I use 1, so plain lines behave exactly as before. I pass PuHT / mult and -Qte * mult to CalculerCUMP and use Qte * mult in the delete guard. I leave QteMvt as the stored quantity and attach IdUniteStock to the reversing movements so the unit can be read with it. The movement posted when a stocked line is saved should carry both IdUniteStock and UniteStock from the row for the same reason. Whether stock-level calculations already convert movement quantities using that unit still needs a look.

Edge cases to watch: a zero multiplier would make the division fail, and GetById returning nothing for a stale unit id would throw. Both probably depend on how storage units are validated, which I should check. A multiplier of 1 or a null unit must give exactly the old results.

Tests should buy 2 cartons of 12 at 24 each, then edit the line and check the reversed average cost treats it as 24 units at 2. Deleting should be refused when base stock is below 24 and accepted when it is 24 or more. The reversing movement should carry the line's IdUniteStock. A line without a storage unit should give unchanged averages and the same delete behaviour.